The toolbar's ButtonType values are named inconsistently: some are all caps (REFRESH, PRINT, MAIL, EXCELEXPORT), some end in "Button" (refreshButton, saveButton), and some carry an AdBtn prefix (AdBtnPrint). These are several spellings for the same kind of button, which makes report and import screens hard to read and easy to get wrong. The button names should follow one consistent naming style.

This holding report screen turns the Refresh, Print and Mail buttons on through Operations1.SetEnable once the grid gets data, and turns them off again in the empty branch, where it also resets the header's LedgerBalance to zero. It uses the all-caps members REFRESH, PRINT and MAIL. Other screens reach the same buttons under different names: PRINT on some, AdBtnPrint on others, refreshButton and saveButton on the cash/bank import. So the enum holds several spellings for the same kind of button. I am settling on Pascal-case names (Refresh, Print, Mail, Save, Excel) rather than keeping the old members as aliases. Aliases would leave two accepted names for each button and keep the confusion going.

Because the old member names go away, every caller has to move in the same change, or the build breaks. That covers the MIS reports, the master reports (EXCELEXPORT becomes Excel) and the file import. Members such as PREVIEW and AdBtnSaveToFile keep their names for now. The enable and disable logic stays exactly as it is. The main check is that the solution compiles. A UI check should confirm that each button still turns on with data and off when empty.